This file declares three using-aliases for expression value types (ExpressionBoolTest, ExpressionIEnumerableTest, ExpressionPlacementTest) over FPoint and RoofLine. They appear to be leftovers that clutter the using block and trigger unused-directive warnings. Remove them without changing how the file behaves.

The using block of this file aliases BooleanValue, ListValue and EnumerationValue from Daldaren.ExpressionParsing, each closed over Daldaren.Geometry.FPoint and Daldaren.Autoframe.RoofLine. The names read like test scaffolding. If nothing in the file refers to them, they only add noise and compiler warnings. I'm doing this as part of a wider cleanup of using directives across the solution. In other files, unused aliases such as SDF, TT, ADFMessages and ServiceManagerProperties are going away, and some directives become `using static` or move inside the namespace.

Before deleting, I need to search this file for every use of the three alias names. An alias is file-scoped, so any remaining reference would break the build, and only this file matters. I'm deleting the aliases outright rather than replacing them with plain namespace imports, because imports would bring in names that nothing here needs. No new tests are needed. A clean build with no errors is the check, since behavior can't change.